The randomness-based tests are flaky and too weak. They depend on unseeded random state, so results can change from run to run. The SpriteJitter check only counts collected positions, so a component that never really varies each axis can still pass. The tests should be deterministic and should show that the randomness is real.

SpriteJitter_stays_within_maxJitter_of_its_start checks that each sampled position lies within bounds, with y between 1.8 and 2.2. It then asserts seen.Count > 30. That count only shows that enough samples were collected. It says nothing about variety, because jitter that holds x or y fixed would still pass. The test also never seeds UnityEngine.Random, so the values it draws depend on whatever earlier tests left in the generator, and a failure may not reproduce.

I'll call Random.InitState(9) at the start and replace the count with two checks: more than 30 distinct x values and more than 30 distinct y values, using Linq's Distinct, which means adding using System.Linq. Checking each axis separately catches a component that jitters along only one axis. Nearby tests get the same treatment, including the EntitySpawner, GlitchEffect and second SpriteJitter tests, and the audio wait test gains a check that the waits differ.